The client UI looks up its display strings through several different helpers: ML.Constant.GetText, MessageController.Get, LocalizationHelper.GetString and StringExtensions.Localize. It also reads and writes user settings through a mix of typed getters and setters. The client should take localized text from its own project resources and use one consistent user-setting API, so the code is easier to maintain and behaves the same everywhere.

In this control, four readonly fields fill the divide-IO menu texts from ML.Constant.GetText. Those texts are the default sorting, the current sorting, all IO and the selected IO. StoreUserSetting saves the dropdown's current text through UserSetting.SetValue. Other parts of the client do the same jobs through MessageController.Get, LocalizationHelper.GetString and StringExtensions.Localize. For settings they use GetString/SetString and GetStringLarge/SetStringLarge. I want every lookup to go through Properties.Resources, by GetString with the same keys or by its resource properties, and every settings call to go through GetSetting/SetSetting. I am not adding yet another wrapper, because the project's resources are the natural single source.

The keys have to stay exactly the same, for example "DivideIoByCurrentSorting" for the project-sorting field. Each key probably needs an entry in the client's resource file, so that still needs checking. The setting key "DivideIoBySortingLastSelected" stays the same. Whatever restores the selection probably reads it back through the matching getter, which also needs a look. Callers of the old helpers elsewhere need converting too. A test should check that each divide-menu caption resolves to a non-empty resource string. It should also check that the last selected divide option still round-trips through user settings.